A comment about touch and mouse input handling references "bug #145", which is an issue number that readers cannot look up or make sense of. The comment should describe the bug on its own terms, without the dangling number, so future maintainers are not misled.

Near the _ignoreNextMouseUp and _lastPressedTime state there is a comment block explaining why touch mode is tracked for tap presses. A touch down and up produced a doubled event, probably on the main menu: dragging starts on mouse down, so the matching mouse up reached OnTapPressed as though the button had never gone down. The block's first line ends with "fixes bug #145", and the next line says "the bug", which assumes that number means something to the reader. I'm dropping the number and changing "the bug" to "a bug" so the explanation stands by itself.

This is a comment-only edit. No logic, variables or control flow change, so behaviour is untouched and nothing new needs a test. The rest of the explanation stays as it is, including the note that touch down blocks mouse-pressed callbacks until touch up. Other references to that number elsewhere in the project still need a look, but nothing else has to change for this.